The editor's model enums use vague or inaccurate names for EDID concepts. The DVI interface value has an unclear name. Colour spaces are called YUV where the spec means YCbCr. Several 3D structures have shorthand names like SideBySide and Frame. We want these names to match the CEA/HDMI terminology so the model reads like the specification and the serializers stay in step.

The digital display parameters serializer maps DigitalVideoInterfaceStandard.TMDSeSCDVICompatible to byte 1. Its colour-space helpers IsYUV422Only, IsYUV444Only and the three-space check test for ColorSpaceValue.YUV444 and YUV422. Once the model enums are renamed to DVI, YCbCr444 and YCbCr422, these references no longer compile. So I am updating the case label and the Contains checks to use the new members. The logic stays the same: the same counts (3 or 2), the same RGB444 requirement, and the same byte value 1 for DVI. I am keeping the helper method names as they are for now. Renaming them is cosmetic and would widen the change.

The HDMI VSDB serializer has to move in step. SideBySide becomes SideBySideHalf, TopBottom becomes TopAndBottom, and Frame becomes FramePacking in the 3D checks. The image size comparison now casts to ImageSize. GetMapped3DStructure maps the new SideBySideFull and FutureUse members to the library's SideBySideFull and Reserved. I need to check that every old model member has a correct new counterpart so no mapping silently changes its meaning, especially the former Frame/Interlaced/L_Depth cases. The remaining usages in other files, including the UI and the parser, still need a pass. Tests should confirm that DVI still writes 1, that the RGB plus YCbCr combinations are still classified the same way, and that SideBySideHalf still emits the extra 0x10 detail byte.